When a music change asks for a track to play until finished, that request is dropped: main theme tracks and newly started events ignore it. Also, turning music back on unmutes every source even while the player's own device music is playing. Both should be respected.

The method that switches music already has mustPlayUntilFinished in scope, but the calls that start playback do not forward it. The main theme track gets a bare Play(), and the new m_currentPlayingEvent gets only continuePrevious. So whatever that flag is meant to guarantee never reaches the playing event. I'll forward it in both places. For the main theme I keep continuePrevious false, which matches today's default, and add the flag as the second argument. I probably also need to check that the Play signature accepts both arguments in that order.

Separately, the loop over m_audioSources sets mute to !enabled. Enabling music while PausedForDeviceMusic is true therefore unmutes our tracks over the user's own music. The mute should stay on while that pause holds. I'll fold PausedForDeviceMusic into the condition rather than skip the loop, so disabling still mutes everything. A test should pin that enabling music while paused for device music leaves the sources muted.